Window code refers to the same window results and focus operation modes under several inconsistent spellings, such as BACK, BackKey and BACK_BUTTON, or MOVE_UP_DOWN, UpDown and VERTICAL_ONLY. Every window should use one agreed name per result and per mode, so that callers' comparisons stay consistent and readable.

This window reports its close through result(GameConstants.WindowResult.BACK), both from the BackButton click and from the path taken when no OverlayUiPanelControl exists. SetFocus passes UIFocusableComponent.OperationMode.MOVE_UP_DOWN. Other windows name the same ideas differently. Back is BackKey in one place and BACK_BUTTON in another, and up/down focus is UpDown or VERTICAL_ONLY. That invites mismatched comparisons. The set being settled on uses Back, Cancel, OK and YES for results, and VERTICAL and NORMAL for focus modes. So here BACK becomes Back and MOVE_UP_DOWN becomes VERTICAL.

I keep the edit to a rename and change no behaviour. The callback still runs before partnerContent and the window are destroyed. The enum definitions need to match these names, and every caller that switches on a result needs the same update. Otherwise the build fails. A test should check that both close paths still deliver Back and that focus still moves vertically.